The Noise Figure "Advanced" soft panel subscribes to its offset parameter's ValueChanged event directly in its constructor and never unsubscribes. The External LO Setup panel does the same with LOFreqMode. Each constructed panel therefore stays attached to the shared parameter for good, and stale handlers keep firing. The panels should hook these parameter events through the panel's normal connect/disconnect lifecycle so they are released properly. The Advanced panel also duplicates the soft-key construction code, and that duplication should go.

Right now the Advanced panel's constructor does `m_Offset.ValueChanged += new EventHandler(OnOffsetChanged)` and nothing ever removes it. Because m_Offset is a data-dictionary parameter that probably outlives the panel, the handler keeps the panel alive and runs OnOffsetChanged even when the panel is inactive. The External LO Setup panel has the same pattern with m_LOFreqMode and OnLOFreqModeChanged. The base panel class already offers ConnectEvents and AddEventInfo, and that is the mechanism meant to attach and detach handlers as a panel becomes active. So I'll override ConnectEvents in both panels, register the ValueChanged handler through AddEventInfo, and call base. I keep ActiveContext and the explicit OnOffsetChanged call at the end of the constructor, so the initial state is still painted. What the boolean argument does, and when ConnectEvents actually runs relative to the constructor, still needs a check.

Separately, the Advanced panel's private CreateKey copies the body of the generic CreateKey in MultiExtLOConfigPanelInfo line for line. Rather than keep two copies, I'll make that one internal static, taking the target panel as a parameter, and have the Advanced panel delegate to it with ImmediateActionStyle.Normal. That means adding the Agilent.SA.Measurements.NoiseFigure using. A test should confirm that changing the offset still updates the keys while the panel is connected, and that it no longer reaches the panel's handler once events are disconnected.